Enumerating a BigHashSetInt gives back only the low part of each stored key, so any key larger than the low range comes out wrong. Enumeration should yield exactly the keys passed to Add, so callers iterating the set get the real values.

BigHashSetIntEnumerator walks the top-level dictionary, keyed by the hi part, and then each inner set, which holds lo parts. Its current-value accessor returns m_Iter.Current as it is, and the comment there admits this is the stored low part only. Any key with a non-zero hi part therefore comes back as just its low bits. The key 3 * 1048576 + 5 would enumerate as 5, the same as a genuine 5. The fix is to rebuild the key from m_TopLevelIter.Current.Key and m_Iter.Current with IntKeySplitter.CombineKey. That keeps it consistent with however Add splits the key, and it avoids copying the shift arithmetic into the enumerator. I'll update the class summary to match. The not-initialized exception stays as it is.

The test adds 5 and 3 * 1048576 + 5. The comment there describes the second as hi part 3, lo part 5, which probably matches the splitter's width, but I still need to check that. The test then asserts that the sorted enumeration equals both values. Both keys share a lo part, so if the hi part were dropped the output would be 5 twice, and the test catches exactly this bug.